Wait-dialog calls across the application use many overlapping names for the same display modes and options. The grid-loading wait in this form should use the consolidated indeterminate animated mode with no extra options, so every screen shows a consistent wait dialog.

When the donnée-definition result is non-empty, this code opens a Wait dialog for a total of 1 step. It uses the IndeterminateProgressBarWithMessage mode with WaitOptions.Default, the "chargement en cours" title and the "chargement grille" message. Other callers use Marquee, Half, Progressive, Progress or ProgressBar with Default, NoCancel, DisableCancel or EnabledCancelOption. Those are all being mapped onto a small set: Animate for indeterminate waits, Jauge for counted gauges, and None or Cancelable for options. This call is indeterminate, so it maps to Animate rather than Jauge. Default maps to None. Only the mode and options change; the step count and both resource strings stay the same.

One point to confirm is whether WaitOptions.Default ever enabled cancelling. Elsewhere, the cancellable case maps explicitly to Cancelable, so None should mean no cancel button. If Default did allow cancel here, this mapping would quietly remove it. The remaining callers of the retired enum names in other files still need a look so that everything compiles. A test should pin down that this load starts the wait in Animate mode with no cancel option and the same title and message.